Several controls on the main form still have the designer's default names, such as dateTimePicker1–3, textBox1, textBox6, contextMenuStrip1 and toolStripMenuItem1. Nothing says which tab or purpose they belong to, so the form code and the tests are hard to read and easy to get wrong. They should follow the naming convention already used elsewhere on the form, with a type prefix plus the area they serve, and behaviour should stay the same.

The form mostly uses a prefix convention (co_, ra_, bu_, la_, context_Menu), but a few controls were never renamed. The three date pickers serve Loads, Sales and Changelog. textBox1 is the Changelog user filter. textBox6 is the admin code box. contextMenuStrip1 and toolStripMenuItem1 are the Loads counterpart of context_Menu and context_MenuHTMLEditor. I'll name them dtp_Loads, dtp_Sales, dtp_ChangeLog, te_ChangeLogUser, te_AdminCode, context_MenuLoads and context_MenuLoadsHTMLEditor, so they match their siblings.

Renaming only the field declarations isn't enough. InitializeComponent creates these controls and probably sets each one's Name property and wires events to them, so it has to change too. The handlers toolStripMenuItem1_Click and textBox6_TextChanged get renamed to match, and their wiring needs updating. The setup code that sets date ranges also refers to the pickers and needs the new names. The tests find controls by name string through Get<T>("..."), so they need the new names or the lookups fail. Any .resx entries keyed by the old control names probably need a look as well. The existing tests should pin this down: the admin code box reveals the admin and datasets tabs, the sales calculation still completes, and the changelog run still shows no messages, all using the new names.